The sliding-tile puzzle class uses local names that say nothing about what they hold. There is a catch-all counter `i`, a neighbour-check array called `option`, and an inversion counter that is also `i`. This makes the grid setup, index lookup, tile-move and solvability-count code harder to read and review. Related puzzle classes are being cleaned up the same way. I want these locals renamed so each name shows its role: cell counter, flattened index, start position, inversion count. Behaviour, printed output and game flow must not change at all.

This class keeps two grids, `btnList` and `list`, each `xCount` by `yCount`. Both are filled row-major with the values 1 upward by a single counter `i`, which is reset to 0 between the two fills. `getINdexNumb` walks `list` in the same order and returns the flattened position of a given number, printing it first, or -1 if the number is missing. The click handler parses the clicked object's name and asks `GetIndex` for its grid position. It then checks the cell to the left, right, above and below for `noneNumb` and calls `move1` on the first free neighbour. `move1` tweens the tile to the position of the slot object currently named by the target cell and moves that slot object back to where the tile was. It then swaps the entries in `list` and calls `check()`. `GetLessSelfCount` counts how many earlier, non-empty entries in the list are smaller than the entry at `index`. That is an inversion count, probably what `canPass` uses to decide solvability.

Nothing here is broken. The problem is the names. `i` means three different things across these methods: a running cell value, a flattened index, and an inversion tally. `option` reads like a menu choice when it is really the clicked tile's row and column. `curCount` in `GetLessSelfCount` is not a count at all but the value being compared against. The neighbouring puzzle classes are getting the same treatment, with `nn` becoming `emptyIndex` and `temp`/`t2` becoming `balls`/`rotated`. So this class should follow suit.

I'll rename locals only. In the fill loops the counter becomes `cell`, and the reset to 0 before the second loop stays. In `getINdexNumb` it becomes `index`, which keeps the printed value and the -1 fallback unchanged. In the click handler `option` becomes `starPos`, matching the `star` parameter of `move1` that receives it. In `GetLessSelfCount`, `curCount` becomes `key` and the tally becomes `count`. The `"count===="` print text stays exactly as is. In `move1` the saved tile position becomes `pos`. It is only read once, for the slot object swap, so a short name is enough.

I could merge the two identical fill loops into one helper, or fix odd method names like `getINdexNumb`. Either would widen the change beyond a rename. Renaming a method would also mean checking every caller. Keeping this to method-local identifiers means no signature changes and nothing outside the class to update.

The risk in a rename is shadowing or a missed occurrence. The loop variables are `j` and `k` everywhere, so `cell`, `index` and `count` don't collide with them. None of the new names match a field used in these methods, as far as I can see, but I'll still build and check for warnings. The `OnKill` lambda in `move1` only touches `canOP`, so capture behaviour is unaffected. Every use of `option` in the four neighbour branches has to switch together, both the bounds checks and the arrays passed to `move1`. A leftover would not compile, so the compiler will catch any miss.

A regression check should confirm that after setup both grids hold 1 through `xCount * yCount` in row-major order. `getINdexNumb` should return the right flattened index for a present value and -1 for an absent one. Clicking a tile next to the empty cell should move it and update `list` as before. `GetLessSelfCount` should return the same inversion counts, with 0 for the empty entry, as it did before the renames.